The auto-code lookup for base info builds its phone data-access object from the caller's user ID, not from the product edition in the request. It should pick the implementation for the request's edition, as the other phone endpoints are moving to, so every edition gets correct codes.

Right now GetBaseInfoAutoCode builds the data-access object with new BasePhoneInterface(back.UserID). That uses a user ID where the edition should decide which implementation runs, so the edition in back.EditionName is ignored. The sibling endpoints (login, VIP cards, price tracking, product collections, red-account bills) mostly build it through BasePhoneInterface.GetDataBase, and I am moving all of them to PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName). I follow the same pattern here rather than keep the direct constructor, so edition selection lives in one place. back.UserID still goes to GetBaseInfoAutoCode as the query's user, which is its real job.

The method builds an operateCode and text from the result. The code names it relies on should sit beside the method as a small private OperaterCode holder with "0" and "1", so the file stands alone. I still need to check what the manager returns for a missing or unknown edition. A test should show that a request's EditionName picks the matching implementation and that the reply's operateCode, showtext and UseCode come through unchanged.